On Linux under Mono, the properties grid in the BOM tool's settings dialog misbehaves around its empty new row. Clicking or double-clicking it, typing a name, or ticking properties in turn leaves extra blank rows, drops or misplaces the new entry, or opens a stray editor. The grid should always show exactly the list plus one empty row, and saving should keep that order, just as on Windows.

At present propGrid_CellDoubleClick handles Mono by checking Environment.OSVersion.Platform and calling EndCurrentEdit on the binding context, so the new row is committed into the data before editing. That treats only the double click. Mono's grid probably adds an uncommitted data row as soon as the new row is entered. When the current row was the last one, it probably adds a second row as well and commits the first one empty. A single click on the current cell also starts an edit, so the second click of a double click lands in an editor. I'd rather detect Mono by the private new_row_editing field, fetched once by reflection, than by the platform. Setting that field on entering the new row stops the extra rows. Mono probably clears it itself.

To do that, the designer file has to wire RowEnter and CellBeginEdit on propGrid, next to the existing handlers. RowEnter sets the flag and moves the current cell back onto the new row if Mono moved it. CellBeginEdit cancels any edit on the new row, and the double click then adds a real empty row through AddRow. AddRow also has to unbind before it adds a row, because while the grid is bound, Mono reads the first row added to an empty table as the new row. The tests should drive real mouse down and up events followed by a double click, and check that each click makes the new row current without entering edit mode. They should also tick properties and type names in turn, and assert that the grid always shows the list plus exactly one empty row, in order.